The host's screen dump lists IMGUI, sprite-UI and uGUI elements, but it leaves out 3D text meshes and the cameras. A test cannot see a label drawn as 3D text, or check which views are active, where they sit on screen and where they point. The dump should report both, so scenes that rely on them can be checked from the text output.

The dump today builds its text from GUIRecord entries, UIToolkit.VisibleElements() and UIRecord.List(), then closes with "==". Anything rendered through TextMesh or defined only by camera placement never shows up in it. For text I go over TextMesh.All() and keep a mesh only when ShownBy gives a position and its text is not blank, which skips hidden or empty meshes. Newlines are escaped so each entry stays on one line. The y value is flipped with Screen.height so it uses the same top-left origin the tap coordinates seem to use, which lets tests tap what they read.

For cameras I loop over Camera.allCameras, which I expect to come back lowest depth first. For each one I write its name, pixelRect (flipped to the top-left origin), field of view, heading from the euler y angle, and pitch folded into -180..180. Formatting goes through the invariant culture so a machine's locale cannot change the numbers. A test should check that a scene with a 3D label prints a text3d line at the expected spot, and that camera lines are in depth order.